When several disk drives have media loaded, GetObjectCollection returns the physical media of whichever matching drive comes last in the enumeration. The first drive with media loaded should give the result. With no loaded drive, the drive list should still come back unchanged.

GetObjectCollection fills ObjectCollection from ObjectSearcher, then walks the drives with foreach. For a drive that passes the check inside the loop (probably the media-loaded test), it builds an ASSOCIATORS OF query against Win32_DiskDrivePhysicalMedia for that deviceID. It reassigns ObjectQuery, ObjectSearcher and ObjectCollection, and keeps looping. The foreach enumerator still holds the original drive collection, so the loop goes on over every drive. Each later match overwrites the earlier result, and the last loaded drive wins. That is not what callers want, and the current comment explains why the loop survives the reassignment and what comes back with no loaded drive, but not which drive gives the result.

Stopping the loop right after the first match is the smallest fix. It also skips needless WMI queries against the remaining drives. With no matching drive, the drive list is returned as before. ObjectQuery and ObjectSearcher are still left pointing at the media query after a match, and I should check whether any caller depends on those fields. The comment needs rewording to state the first-match rule. A test with two loaded drives should show that the media of the first one is returned. A test with no loaded drives should show that the drive list comes back.